The status-bar painting code leaks GDI brushes. Each time it draws the download label and the progress text, it creates a new white SolidBrush and never disposes of it. On a device that repaints often, these unmanaged handles pile up until the finalizer runs, and they can run out. Painting should release every brush it creates, with no change to what is drawn.

In this status-bar paint routine I draw the bar images. When WorkKind is WorkDownload, I also draw the download label from ResourceLoader. Then I always draw ProgressText. Each DrawString call currently passes its own `new SolidBrush(Color.White)` and never disposes of it. On every repaint that leaves one or two orphaned GDI brushes. The same pattern is being fixed in other paint methods across the project, such as the pen and brush cleanups in the Djaz components.

Both strings use the same colour, so I can create one white brush before the WorkDownload branch. Both calls share it, and I dispose of it after the final DrawString. When a download is running, that halves the allocations compared with wrapping each call in its own `using`. Brushes.White would avoid allocation altogether, but I'm keeping the explicit brush to match the surrounding code. A `using` block would also release the brush if DrawString threw. Explicit Dispose is simpler here, and the method ends right after. A check should confirm that the output looks the same whether or not a download is running. It should also confirm that GDI object counts stay flat over many repaints.